A .ulf batch list that holds only one file is not batched like a longer list. When such a list is opened from the recent files while the object selection tab is active, it goes to the 3D import as if it were a model. When it is passed as a launch path, its single expanded file is imported alone instead of batched. A .ulf should be handed to the batch no matter how many files it names, so that a one-item list produces its output, such as a DXF in the destination folder, the same way a longer list does.

Today Open, in object selection, sends any recent file that is not a .luf design straight to Import3DFileChanged. That includes a .ulf list, which the import cannot treat as a model. ImportFiles sends a list to Import3DFileListChanged only when bBatch is set or lFileNames.Count is greater than 1. A single path that is itself a .ulf therefore falls through to per-file routing. So the batch is decided by the count of entries rather than by what they are. A one-file list looks exactly like a plain single import.

I'll add a small IsBatchList check on the extension, matching .ulf case-insensitively the same way IsDesignFile checks .luf. Open then skips the import branch for it, and ImportFiles batches whenever any entry is a batch list. The launch path in the other project already expands the .ulf through ReadULF before routing. There the expanded names hold no .ulf, so the extension check cannot help. That caller has to pass bBatch as true instead of relying on the count. I prefer keying on the file type over expanding the list inside Open. The batch handler (BatchMode.ImportMultiFiles, in the test) already accepts a list that contains the .ulf itself, as the existing one-item hand-over shows.

The doc comments on Open, LauchImportFromFileType and LaunchFileImport need to say this. For a test, I'll reuse the existing .ulf fixture. I'll write a one-line list naming a single saved plate and add it to the recent files. Then I'll select the object selection tab, open recent entry 1, and check that the batch writes that design's DXF with the expected width. The multi-file list case should stay as it is.